Opening another file in the Excel recovery UI clears the previous file's sheet tabs, but the removed tab pages and their grids stay alive. Each new load leaves their window handles and memory behind. Tabs cleared before a new read should be released properly.

Before `m_objBackGrnWrk` starts a new read, the code moves focus to `tabControl`, sets `m_dicSheetNames` to null and calls `tabControl.TabPages.Clear()`. Clear only detaches the pages from the control. It does not dispose them. Each old `TabPage` and the grid it holds keep their handles until the garbage collector finalizes them, which may be much later. A user who opens several files in a row piles up orphaned controls.

I copy the pages into an array through `ICollection.CopyTo` before clearing. I can't dispose them by iterating `TabPages` after `Clear`, because `Clear` has already emptied the collection. After `Clear` I dispose each page in the copy, which also disposes its child grid.

The ordering stays as it is. Focus moves off the grids and the sheet names are nulled first, so no chart notice fires during teardown. I should check that nothing else holds references to old grids, such as event handlers or cached fields, that could be touched after disposal. A test should load two files in a row and assert that the first file's pages report `IsDisposed`.